The option file name and the per-user data folder path are written as string literals inside the VideoTrack folder-option class, and other parts of the program hard-code their own option file names in the same way. These names should be defined once and shared across the program, so that changing a file name or folder means one edit, not a search for every copy.

Today the property that returns the options file name gives back the literal "options.xml". The load path and the save path each build their folder by appending the literal @"\Fukuro\VideoTrack\" to the roaming ApplicationData folder. Load and save keep separate copies of that folder string, so if someone edits one and not the other, options get saved to one place and read from another. I will point the file name and both folder sites at CDefine in the shared PROGRAM_CONSTANT namespace and add that using directive. The GPS download form is switching its gpsdatamgr options file name to the same holder, so the program ends up with one convention rather than separate per-class constants.

CDefine.OPTION_FILENAME and CDefine.DATA_FOLDER have to equal the current literals exactly, including the leading and trailing backslashes on the folder, or existing users will lose their saved settings. A test should check that the resolved path is unchanged and that a save followed by a load round-trips an option.